Several of the budget plug-in's actions cannot be started from the editor: "Uchwała budżetowa", "Wieloletnia Prognoza Finansowa" and "Utwórz uchwałę zmieniającą budżet". The plug-in places them in the menu, the about box and the context menu. The editor's main window only offers plug-in actions meant for the toolbar or the ribbon, so these actions never appear. Users need every visible plug-in action to be reachable from the "Dodatki" page, so that the budget resolution, the forecast and the amending resolution can be started at all.

Today `MainForm.AddPluginActions` walks the plug-ins and keeps only visible actions whose `ButtonLocation` is `Toolbar` or `Ribbon`. Each one becomes a button in a group named after the plug-in on the "Dodatki" page. Actions declared for `Menu`, `Context`, `File` or `About` are dropped without any sign. The editor has no classic menu, context-menu host or about box for plug-ins, so those actions have nowhere else to go.

I could build real menus for each of those places. That means new UI the editor does not have, and most of it would exist only to host these few buttons. Instead I keep every visible action except `MainMenu`, which probably belongs to the backstage's New tab. The extra places then land on the same page, each in a group captioned with the plug-in name plus the place in Polish ("Menu", "Menu kontekstowe", "Plik", "Informacje"). Ordering puts the toolbar and ribbon group first, then the location groups, and within each by `ButtonOrder`. That keeps the existing toolbar and ribbon layout first and the new groups after it.

The test should open the "Dodatki" page, click the three captions and prove each click reaches the plug-in. In this setup each action probably answers with a modal message containing `NotRegistered`. `PerformClick` blocks while that dialog runs, so a timer closes visible modal forms and records their text. It reads the text through Mono's private `msgbox_text` field, since there is no public way to get it. I find buttons by walking the ribbon's child controls recursively, probably because the ribbon renders items as `Button` controls here. The test should assert exactly three messages, so that a missing or duplicated action fails.